The space-warp trail and stop nodes, and similar node code elsewhere, are cluttered with explicit casts to UnityEngine.Object (and object or Component) around null checks and member access. They make simple checks hard to read and invite copy-paste. I want these checks written plainly, with exactly the same behaviour, including how destroyed objects are skipped and counted.

In SpaceWarpStartNode's loop, each input is checked with `(UnityEngine.Object)obj == null`. A non-null input counts toward `count` and gets a trail from `SpaceWarpDriver.StartTrail`, and the result goes into the pool only if `(UnityEngine.Object)created != null`. SpaceWarpStopNode uses the same cast before calling `StopFor`. The variables are statically typed GameObject, which derives from UnityEngine.Object. So the plain `==`/`!=` already binds to Unity's overloaded operator, and a destroyed object still compares equal to null. The cast adds noise and changes nothing. I'm dropping it so the checks read as ordinary null tests, and doing the same in the other node files: the ambient target picking, the component path index, node-name formatting, and the beam pool code. There, `((Component)b).gameObject` becomes `b.gameObject`, which assumes BeamDriver is a Component subclass. That is probably true given the cast worked, but I should confirm it.

One pattern needs care. AmbientX's `(object)AlroTecPlugin.Log != null` is a reference comparison. Writing it without the cast stays equivalent only if the log type doesn't overload equality, which is probably so for a logger, but I should check. In general, a `UnityEngine.Object` cast can only be removed where the static type already reaches the Unity overload, never from `object` or an interface. A test should pin down that a destroyed GameObject in the inputs is still skipped and not counted, and that with no live inputs the "needs an actual projectile GameObject input" warning still fires.